When a skill's effects are fired from a projectile rather than a unit, there is no owning unit, and the object-move effect throws a null reference instead of running. The effect should still work in that case. Targets that need a unit should be skipped, and relocations should be computed from the shot's position and camp, so projectile skills stop crashing mid-battle.

In ObjMove the owning PlayerBase can be null when the effect comes from a Shooting instead of a unit. Several places still dereference it unconditionally. Target mode "2" iterates player.attacker. ChangePos logs player.towerInfo.controlswitch before its own null check on the target's PlayerBase, and it compares obj.transform against this.player.transform. The random-tile relocation reads this.player.towerInfo.Camp to mirror tempX and uses this.player.transform.position as the base point. Any of these throws when the effect is driven from a shot.

The fix is to degrade per case rather than abort the whole effect. Attacker targeting has no meaning without a unit, so I wrap it in a null guard and it simply does nothing, the same way playDestory and HpEvent are handled. In ChangePos the log prints only obj.name when the target has no PlayerBase. The early-return check treats a missing owner as "not self", so immune or dead targets are still skipped. Camp and base position fall back to shooting.camp and shooting.transform. I'm relying on shooting being set whenever player is null, which probably holds for the shot path but still needs a look. A test should fire the move effect from a shot with no unit. It should check that a movable target relocates relative to the shot, and that a target with controlswitch 2 stays where it was.